The generated Ebx type files pass every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit (ushort) and (byte) casts. The casts add noise, make the files harder to read and compare, and are inconsistent with arguments like the 32u offsets that carry no cast. The attribute metadata should be written as plain literals, in the same radix as now, with every value and every type argument left exactly as it is.

In this class the class attribute is currently written as (ushort)48, (byte)8, (ushort)32. Each field attribute is written as (ushort)16627, an offset such as 32u, a null Type, false, and (ushort)0. The casts change nothing about the values. C# already converts a constant int literal implicitly to ushort or byte when it fits, so dropping the casts gives the same overload and the same stored metadata. The values here are 48, 8, 32, 16627 and 0, and all of them fit. I keep the offsets as 32u, 36u and 40u, and I also keep the (global::System.Type)null cast. The null needs it: without the cast, a null argument could be ambiguous if another overload takes a reference type there, so I leave it alone.

The same cleanup applies across the sibling message and entity files, SideSelect, UserSwitch and others. Some of those use hex literals like 0x30 or 0x40f3, and I keep the hex form rather than converting it to decimal. The one value I should check is 26656 on the Trajectory field, which needs to be within ushort range. It is, because 26656 is below 65535. I change no ordering, GUIDs, hashes or field indices, including the FieldIndexAttribute values here that do not follow offset order. A test, or simply a build plus reading the attributes back through reflection, should confirm that the class meta and field meta values are the same as before for these types.